Handlers across the accounting code look up chart-of-account entries by hard-coded string codes such as "1100" for cash and "5400" for sales discount. These literals repeat in many places. If one is mistyped or a code changes, lookups silently fail. The codes should be defined once and shared.

In the return handler, the cash account is fetched with FirstOrDefaultAsync on AccountCode == "1100". If nothing matches, the balance check is skipped and the refund goes ahead. The discount sum filters journal lines from the invoice's "CompositeSale" entry whose account code is "5400". The same "1100" literal also sits in the zakat, financial report and cancel-invoice handlers, and "2200" and "4200" appear in the tax handler. Because a missing match is tolerated, a typo in one copy would just disable a check without any error. So I want these codes defined once under the accounting feature namespace and referenced everywhere. I prefer named constants over a database-driven lookup. The codes are fixed chart-of-account identifiers, and constants keep the EF queries unchanged.

Each touched file needs the namespace import. The constant values must equal the old literals exactly, or the behaviour changes. I'll probably search for any remaining quoted account codes. A test should pin down that AccountCodes.Cash is "1100" and SalesDiscount is "5400". It should also check that returns still find the cash account and sum discount debits as before.